The High Float (Belrovel) metric shows the wrong detail column: it surfaces a Compliance column instead of the activity's calculated total float, which is the value the metric is actually about. Its category reference should also resolve unambiguously, consistent with the other metrics being realigned.

Right now HighFloatBelrovel declares its category via ImmutableArray.Create(Categories.Belrovel) inside a class that also exposes a property named Categories of type ImmutableArray<Categories>. Inside the class, the bare name Categories can bind to that property rather than the enum type, which is at best unclear to read and at worst ambiguous to the compiler. Qualifying it as Core.Categories.Belrovel removes that doubt. I keep the category itself as Belrovel. The column list currently holds only Column.Compliance, which tells the user nothing about float. I'm switching it to Column.CalculatedFieldsTotalFloat.

The same realignment applies to other metrics too, such as IncompleteCriticalActivities, NegativeFloat and HighFloat, so this file follows the same pattern rather than inventing its own. I still need to confirm that CalculatedFieldsTotalFloat exists in the Column enum and that whatever renders Columns handles it. A test should assert that HighFloatBelrovel.Columns contains exactly CalculatedFieldsTotalFloat and that Categories is Belrovel.